This out-of-build reference file holds the coordinator's staging and cache-pruning code. The staging path ends by returning ProjectAsync, but that projection code, the part that builds the screen result after a change is staged, is not in the file. So anyone reading it cannot see how this code turned the stored set, history, restore points, updates and config merges into a result. Add that projection word for word. Also extend the header note so readers know this projection, like the rest of the file, does not match the shapes the live build uses.

The file is excluded from compilation, and its header explains why. StageCoreAsync reads a Change of kind ServerModChangeKind, while Core's payload and PipeContractValidator carry an Action. The pruning block also reads pack fields and definition-file paths that PeldedexPaths lacks. The staging method finishes with `return await ProjectAsync(context, cancellationToken)`, and that call points at nothing in this file. It is the obvious hole: a reader can see that a result is projected after the gate is released, but not how.

I am adding ProjectAsync exactly as it stands. It reads the set, history, restore points and intent from the store. It treats an entry in `_running` as "a change is in progress". In that state it skips folder inspection with three empty lists, because Inspect would report the deployment's own half-done work as changed files. Otherwise an InvalidDataException from InspectAsync becomes a single reported entry carrying the message. Updates come from the `_updates` snapshot, and a default snapshot with a null list means none. The pending-apply due text is the progress text while running. For WhenEmpty timing it is the waiting text, falling back to "Starting shortly.". The comment above says WhenPlayersLeave, which does not match the WhenEmpty check. Because the file is kept word for word, I leave that comment as it is rather than tidy it.

The change list starts from the diff of Mods against Staged. When packs are staged, one pack sentence goes first ("Change the mod pack", Install, Remove, Update with an arrow, or Replace). Config merges are planned once. Only ModConfigMergeKind.KeepYours merges become decision rows, but the summary line counts every merge. An IOException or InvalidDataException turns into a change line instead of failing the projection, and configChanges stays null. With staged mods, no packs and an empty diff, the line "Download the newest copies from the Workshop" is used. An undecided config row adds a blocking problem.

The result is where this code parts ways with the live build. It passes CanApplyOrder, CanManageMods, CurrentPack, PreparedPack, ConfigChanges, SiblingProfiles and PlayerMods as named arguments. It maps rows through an Item helper that takes the context, the update dictionary and the document, and it uses a PackItem helper. The live coordinator's projection is moving to a different item mapper, and its decision rows follow a different rule. So I won't adapt this copy to compile. Adapting it would destroy the point of keeping it as a reference. I'll add one clause to the header comment naming the mismatches a reader would hit: another shape of ServerModsResult, with CanApplyOrder, Item, PackItem and ModConfigMergeKind. That keeps the header the single place that explains why the file stays out of the build.

Because nothing here compiles, there are no runtime edge cases to guard. The edge is the build itself. The project's exclusion of this file still needs a look, to confirm the growing file is still left out. Otherwise the unresolved names would break the build. I also want the new method to close the class cleanly after the existing staging method, so the file stays readable as C#.

No behavioural test applies to code that never runs. What a check should pin down is that the solution builds with this file present and untouched. If anything, the live projection's own tests are the ones that should cover the rules this copy shows: the pack sentence order, config-comparison failures becoming a change line, and inspection being skipped while a change runs.